The theme palette's colour members have meaningless one-letter names such as K, b, B and a. Because of this, nobody reading the code can tell that a tree node is drawn in the error colour or the muted colour. The colours should be referred to by what they mean, so that theming code can be read and changed with confidence.

In the archive outline, two placeholder nodes are added to ArchiveRoot. One shows the ErrorText message and is coloured with ThemeManager.currentTheme.K. The other, "nothing found", is added only when ArchiveRoot has no nodes and is coloured with currentTheme.b. From the call sites, K is clearly the error colour and b the muted or secondary text colour. The same pairs appear in the record viewer's status label, where K marks a failure and b marks an ordinary status. B is the normal text colour and a the background. I am renaming these palette members to Error, MutedText, Text and Background across the theme type.

I am renaming rather than adding aliases beside the old names. Two names for one colour would let both spellings drift apart. In this file, only the two ForeColor references change. The node text, the early return after the error node and the empty-tree check stay as they are. Every other use of these members has to be updated in the same pass, including both currentTheme and Palette. Whatever theme definitions set these members probably need a look too. A test should check that each theme's Error and MutedText values match the former K and b values, so that nothing changes visually.